When a role has a proxy, reading its Actions returns an empty list until someone calls AddAction or RemoveAction, because nothing is fetched beforehand. A freshly loaded role should show its real actions the first time they are read, so that callers are not misled into thinking the role has none.

The Actions getter only goes to the proxy when _actionsChanged is set, and that flag starts out false. It is presumably set only by AddAction and RemoveAction. So on a role that has a proxy, the first read gives back the cached list, which is initially empty. The role looks as if it has no actions until some mutation happens to trigger a refetch. That is the bug: the flag means "cache is stale", but it is never set for the initial state, when the cache has not been filled at all.

The smallest fix is to initialise _actionsChanged to true. The existing getter logic then fetches on the first read, clears the flag, and refetches after each mutation as before. I'd rather do this than add a separate "loaded" flag or a null check on the list, because the getter already has the stale-then-refresh path. Without a proxy, the getter still returns the cached empty list and clears the flag even though nothing was fetched. I'll update the doc comment to say that a fetch happens on first read.

One edge case needs checking: _actionsChanged carries no DataMember attribute, unlike _name. So whether a deserialized role runs the field initialiser probably depends on the serializer used. If it does not run, such a role could still skip the first fetch, and I need to look into that.

Tests should cover three things. The first read with a proxy hits the proxy once. A second read does not hit it again. A read after AddAction refetches.